The cheque entity in ErpEntityLibrary does not match the database columns. Durumu and Tur are declared as nullable int, and BordroId as nullable int. As a result, loading cheques through Entity Framework for the cheque and note endpoints fails or misreads rows. The entity should map these columns correctly.

The cheque entity declares Durumu and Tur as int? and BordroId as int?. The cheque endpoints read and write these rows, and the new tests expect Tur and Durumu to come back as short? values, for example comparing them to a short?[] of 1 and 0. That suggests the underlying columns are smallint. Entity Framework will not materialize a smallint into an int property, so reads would throw. I am changing Durumu and Tur to short?. I am making BordroId a plain int, because a cheque always belongs to a slip and the column is probably non-nullable.

Other properties such as DovizTuru stay int?. I am not going to widen or narrow them on a guess. Any code that assigns an int or an enum value to Tur or Durumu will now need an explicit cast to short. Code that tests BordroId.HasValue or reads .Value will no longer compile. Both of these need a look across the controllers. The test should round-trip a cheque entry and assert Tur and Durumu read back as 1 and 0.